The manager-approval result exposes the approving manager's id under different member names depending on the call site. The cancel flow reads it as `InternalUserId`, and the return flow reads it as `ManagerId`. The approval result should carry that id under one clear name that every POS flow uses, so the cancel, return and similar code read the same way and cannot drift apart.

In the cancel path, the code takes the approver from `manager.InternalUserId!.Value`. It uses that value in two places: the `managerApprovedBy` entry of the extra JSON, and the `ManagerId` parameter of the UPDATE. The return flow reads the same kind of value as `approval.ManagerId`. The null-forgiving operator depends on approval having succeeded earlier in each flow. The names are inconsistent, and `InternalUserId` says nothing about whose id it is. I'm standardising on `ManagerUserId` on the approval result. That names both the role and the kind of id. Keeping either old name would leave one side misleading.

This is a pure rename. Behaviour stays the same: the same id still lands in `managerApprovedBy` and in the `manager_id` write. Other tidy-ups ride along, such as the reservation's `Existing`/`DocId` and the plan's `SalesmanId`. Every consumer of the approval type probably needs updating, so I'll compile the whole solution. Existing tests on cancel and return should still show the approving manager's id in both the extra JSON and the manager column.